A FlagState does not behave consistently. Two FlagState objects holding the same value do not compare equal through Equals(object), although a boxed uint or int with that value does. Saving State text and setting it again loses any state with the top bit set, such as one with every flag set. Equal states should compare equal, and every state should read back through State unchanged.

The State getter writes Value as unsigned text, but the setter parses with int.TryParse and casts to uint. Text above int.MaxValue, which is any state with the top bit set, fails to parse and leaves the state unchanged, so the round trip breaks. Negative text like "-1" maps to its two's-complement bits. I'll parse with uint.TryParse so the setter accepts exactly what the getter writes. This means negative text no longer parses and leaves the state unchanged. That is a behaviour change I accept, because the getter never produces negative text.

Equals(object) sends everything through Convert.ToUInt32. A FlagState argument probably can't be converted, so the exception is caught and the method returns false even when the values match. I'll check for a FlagState first and call the typed Equals overload. I need to confirm that overload exists and compares Value, or the call would recurse into Equals(object). The Convert path stays for other objects. A test should assert that a FlagState equals another with the same value and still equals a boxed uint. It should also check that SetAll's State text read back gives uint.MaxValue.